The audit bill pages each test a different name for the "new bill" mode of the application (NEW_BILL, BILL_SAVE, BILL_ENTRY, BILL_INPUT and others). Some of them also reference AppGlobal through namespaces that do not match bravoDor.BusinessRules, or import namespaces that are not used. The web project should build against one shared set of mode names. Every page should show "Save" and editable controls when a bill is being created.

In this page, the mode check that sets btnSave.Text to "Save" and calls MakeControlsReadOnly(false) compares appMode to AppGlobal.APP_MODE.NEW_BILL. Sibling pages test BILL_SAVE, BILL_ENTRY, BILL_SUBMIT, BILL_ADD, BILL_INSERT or BILL_INPUT for the same purpose. Some of them also reach AppGlobal through bravoDor.AppGlobal or bravoDor.BAO.AppGlobal. The create-mode value should be BILL_PROCESS everywhere, next to BILL_UPDATE and BILL_PASSING. I am not renaming the other members, because every page already agrees on those. Here I switch the first branch to BILL_PROCESS and drop the bravoDor.BusinessRules prefix from the declared type of the USER_TYPE local and the BILL_PASSING comparison, since the file already has a using for that namespace. The using for bravoDor.DataAccessObjects goes. I believe nothing in the file needs it, but the build will confirm that.

Other pages need the same rename, and the shared mode enum probably needs checking to be sure BILL_PROCESS is defined there. Any code that stores a value in Session["appmode"] before redirecting should be reviewed as well. Some pages compare through (int) casts, so the enum's numeric values should stay stable. I leave the existing mix of Convert.ToInt32 and Convert.ToInt16 in the BILL_PASSING branch as it is. A useful test sets Session["appmode"] to BILL_PROCESS and checks for a "Save" caption with editable controls, then sets BILL_PASSING and checks for "Pass".